The 64-bit PowerPoint add-in manifest registry path points at the MS Project add-in's key name, ElvaZa, not at the PowerPoint add-in's own key, MileVo. Lookups for the MelreNiaPro add-in under the Wow6432Node branch therefore hit the wrong key. It should use the PowerPoint add-in's key name, as the 32-bit path already does.

The registry paths come in pairs. SSIMSProject32ManifestPath and SSIMSProject64ManifestPath both end in ElvaZa under MS Project. MelreNiaPro32ManifestPath ends in MileVo under PowerPoint. MelreNiaPro64ManifestPath, though, goes to the PowerPoint Wow6432Node branch and then ends in ElvaZa. That looks like a copy-paste slip from the SSIMSProject64 line. Any code that reads or writes the 64-bit PowerPoint manifest is probably looking under a key that does not hold the PowerPoint add-in. The fix is just to swap the final segment to MileVo so it matches the 32-bit sibling.

I'll keep the existing casing ("Addins" in the 64-bit paths vs "AddIns" in the 32-bit ones) as it is. Registry key names are case-insensitive, so it doesn't matter here. Callers of this property still need a look, in case anything relied on the wrong value, for example cleanup that deletes keys. A test should pin down that MelreNiaPro64ManifestPath ends with the same add-in name as MelreNiaPro32ManifestPath.